Running the tree-view example with a style name it does not recognise crashes with an unhandled exception instead of telling the user what went wrong. A bad style argument should print the usage text to standard error and exit with a non-zero code, like other bad input.

Right now this command connects, builds a NavView, and sets its TreeStyle only when a second argument is given, using Enum.Parse on args[1] with case ignored. A misspelled or unknown style makes Enum.Parse throw an ArgumentException, and nothing here catches it, so the user gets a stack trace. The control is also created before the argument is checked, which gets the order wrong.

I'll parse first with Enum.TryParse, ignoring case, into a local TreeStyles that starts at TreeStyles.Hosts. On failure I'll write Usage to Console.Error and return 2. Then I'll build the view with TreeStyle set in the initializer. Setting Hosts explicitly when no style is given assumes that is the control's own default, which I still need to confirm. TryParse also accepts numeric strings, even ones outside the enum's range, which is the same as Enum.Parse did. A test should cover an unknown name (usage printed, exit 2), a name in mixed case, and a missing argument.